Callbacks for network replies and server pushes can run before the reply has been fully processed. The receive path runs on the network client's thread, and the main loop drains the callback queue in FixedUpdate. So a callback can see a reply that is not yet marked as succeeded or failed. The market take-back flow shows this: the prompt or the shelf slot shows stale data. Callbacks should only ever see a fully processed reply.

Right now the receive handler enqueues each CallbackItem into postCallbackQueue as soon as it sets cmd and msg. That happens for both the flow-matched callback (or a fresh item) and any registered push handler from serverPushCallbackDict. Only after that does it call NetAPI.ReceiveManage, which is where isSucceed gets set. This code runs on NetClient's thread, and FixedUpdate can dequeue and invoke an item at any moment. So there is a window where a callback runs with isSucceed not yet set. I want the enqueue to happen after ReceiveManage finishes, not a lock around the queue. A lock would not order the processing; it would only serialize access.

The complication is that `item` is reassigned when a push handler exists. I have to keep the flow/reply item in its own variable and enqueue it first. Then I enqueue the push item only when it is a different object, so nothing gets queued twice. ReceiveManage still receives `item`, as it does now. The market test should check that the take-back prompt shows the slot's count (X5). After take-back, the shelf should no longer list the slot with x5.